A pipe command sometimes gets the wrong reply. The client reads a command's reply only once, so a reply longer than the buffer, or one that arrives in several pieces, comes back cut off. Whatever is left in the pipe then turns up as the answer to the next command. Each command should receive its complete reply and nothing more.

In SendMessage the client writes the message, flushes, and then calls pipeClient.Read once into bRequest, ignoring the returned count. It then decodes the whole buffer, and the unused tail comes out as NUL characters that the later Replace calls strip. A single Read returns only what is available at that moment, up to the buffer length. So a long reply, or one delivered in several chunks, is truncated, and the remainder stays queued and gets read by the following command. A longer buffer would not fix the chunked case. I will keep calling Read and append exactly n bytes each time to a MemoryStream. I stop when Read returns 0 or when the last byte received is '\n' or 0, which is the reply's terminator. Because only the bytes actually read are decoded, padding no longer gets in, though the existing Replace and Trim calls still remove the terminator. No weakness remains from splitting: a multibyte UTF-8 character split across two reads is still fine, since decoding happens once at the end.

The same single-read pattern exists in another SendMessage that uses buffer. I will change it the same way, and other pipe callers probably need a look too. A test should use a fake server that sends a reply larger than the buffer, and another that sends a reply in two writes. It should check that each reply comes back whole and that the next command gets only its own reply. It should also check that a reply closed by the server without a terminator ends the loop rather than hanging.